The UI tests can only click the page at a fixed spot far from all content, so they cannot aim the mouse at a particular character. There is also no general way to fetch a named dialog control. Tests need both to cover click, drag and double-click selection.

The test helpers are thin today. Vali finds a control by name and casts it straight to RadioButton to check it. KlõpsLehel sends HiirAlla at the fixed point 600,600 to close an editor. Nothing works out where a given element sits, so a test cannot click the 'r' in "tere maailm" or drag over "re". Each element in m_arrEPOSITSIOON already carries its rectangle in m_rElementKogu, in the page view's coordinates. KlõpsLehel feeds raw coordinates to HiirAlla, so those coordinates probably line up. I'll return the middle of that rectangle, using integer halves. Aiming at the centre, not an edge, avoids hitting a neighbouring element or landing on the boundary between caret positions.

For dialogs I'll add a lookup that returns the plain Control, searching child controls too. Callers then cast it to whatever type they need, rather than getting one helper per control type as with Vali. A wrong name or index simply throws, which is fine in a test. The new mouse test should pin down three things. A click on element 2 selects that element with no copyable selection. A drag from element 2 to element 4 copies "re". A double-click inside a word selects the word.